On the lobby, a blackjack table view built for a table does not show that table's players on their seats. The seats are laid out for the table's number of places, but players such as those on places 1 and 3 of a three-place table do not appear with their nicknames, and the empty seats may not offer a sit button. A blackjack table should show each player on their own seat and offer a place on each empty one, as a dealer-game table is expected to.

Right now `Create(TableInfo, ...)` assigns `TableInfo` before calling the base `Create` that builds the view. It does this because `PlayerPlaces` reads `TableInfo.Places` to decide how many seats to lay out. The `TableInfo` setter, though, updates the view: probably it fills seats with players and sets up the sit buttons. Run before the view exists, that work has nothing to act on. After the build nothing assigns the table again, so the players never reach their seats. Simply moving the assignment after the build would break seat layout, because `PlayerPlaces` would then see a null `TableInfo` during the build and fall back to a single seat.

So I will separate the two uses. I keep the place count in a field, `m_Places`, taken from the incoming table, or 1 when it is null. `PlayerPlaces` uses that field through `Mathf.Max(m_Places, 1)`, so a zero or negative count still gives one seat. I assign `TableInfo` only after the view is built, so the setter fills the real seats. The cached `m_PlayerPlaces` array is still rebuilt whenever its length differs from the count. A test should build blackjack and baccarat views from desks that have players on specific places, then enable controls. It should assert that the shown nicknames match those players and that each empty seat gets exactly one `sit_buttons` button: one for a three-place table with two players, six for a seven-place table with one.